The HUD is built without a time-limit countdown, so there is nothing on screen that shows how much time is left before the inactivity limit runs out. The HUD needs a visible countdown label that fades in and out with its own panel, alongside the other HUD elements.

The scene builder for the HUD adds the info panel's message prefab, the tooltip and the notification system, but it never builds an inactivity controller. So hud.inactivity stays unset and the countdown never gets a label to draw into. I'll add an InvactivityController on a child named "inactivity" right before the notification system, and assign it to hud.inactivity. The type name looks like a misspelling, but it is the name the component uses, so I keep it as it is.

The controller tweens a panel, and its label has to sit inside that panel so both fade together. I'll create "Panel" with Obj under the controller's object, set it as tweenTarget, and put the UILabel "timeLabel" under it. The notification system instead uses a UITweenable for its panel. The false argument should leave the panel hidden at first, but I still need to check that against Obj's signature. A test should check that hud.inactivity, tweenTarget and timeLabel are all set, and that timeLabel's parent is tweenTarget.